On devices set to a language that uses a decimal comma, such as German, the country lookup builds a malformed coordinate query, so detecting the player's country fails. The lookup should send the same coordinates whatever the device language, so country detection works for every locale.

The geocode request in the map code builds its URL by concatenating latitude and longitude straight into the string. That calls float ToString, which uses the current culture, so under de-DE 28.6 and 77.2 come out as "28,6" and "77,2". The query then reads "28,6,77,2", which the geocoder cannot split into a latitude and a longitude, and the country code probably stays empty. The fix is to format both values with CultureInfo.InvariantCulture at that call site. I am not changing the thread culture around the request, because that would be a side effect on everything else the coroutine touches. Other places that put floats into URLs may have the same problem and still need a look.

The existing GetCountry test should switch CultureInfo.CurrentCulture to de-DE before calling SetLocation. It should restore the saved culture after the polling loop so later tests are not affected. Then it should still expect "IN" and "India" for 28.6, 77.2, which pins down that the URL no longer depends on the device culture.